When a material is registered with an id that is already cached, the cache throws, but the material has already been added to the by-name list. The name map and the id map then disagree. Listing material names also hands out the live dictionary's keys, which can break if the cache changes during enumeration. A failed registration should leave the cache untouched, and name listings should be stable.

Right now `Store` finds or creates the `_materialsByName` list for `material.Name`, appends the material, and only then calls `_materials.Add(ToKey(material), bundle)`. `Dictionary.Add` throws on a duplicate key, so on that path the material stays in the name list with no bundle behind it. The existing comment admits that the two maps would disagree. The simplest fix is to do the throwing step first. If `_materials.Add` fails, nothing has touched the name map yet. A try/catch that undoes the list append would also work, but it adds rollback code, and it would have to drop an empty list it may have just created. Reordering avoids all of that. Registering a second material under an existing name with a new id still appends to the same list, as it does today.

`MaterialNames` returns `_materialsByName.Keys` directly, which is a live view. I'll return a `ToList()` copy taken inside `lock(_sync)`. I need to check that `_sync` is the lock used around registration and that `System.Linq` is imported. Tests should pin down two things. First, storing a duplicate id throws and leaves the name list for that name unchanged. Second, a names list taken before a new registration does not change afterwards.